Generating a client proxy from a WSDL breaks when the output folder path contains a space, because WSDL.exe receives a broken /out argument. WSDL.exe is also counted as successful whenever it exits within the timeout, even if it failed (for example on a WSDL file that doesn't exist). A run that times out is left running, and the process handle is never released. Runs should succeed only when the tool actually succeeds, and paths with spaces should work.

Right now the client WSDL generator builds the WSDL.exe command line by concatenating "/out:" with outPath unquoted. A folder like "...\with space\" splits into two arguments. outPath also ends in a directory separator, so quoting it as is would leave a trailing backslash right before the closing quote. Windows argument parsing can read that as an escaped quote. So I wrap the path in quotes and first trim the trailing DirectorySeparatorChar. The WSDL path is already quoted via quotedWsdlPath. The sibling generator that builds its arguments with a StringBuilder needs the same quoting around its /out file path.

In Run, isSuccessful is simply the result of WaitForExit. That only tells me whether the process finished in time, not whether it worked. A WSDL.exe that errors out on a missing file still reports success, and the caller then computes fullPath for a file that was never written. I want success to mean "exited in time and ExitCode is 0". Because of the short-circuit, ExitCode is only read once the process has exited. If it is still running after the timeout, I kill it so nothing is left behind. I also put the Process in a using block so its handle is always disposed. The other Run copy gets the identical treatment. Keeping the existing catch means a Kill racing with a natural exit is still handled.

Tests should cover two things. A client proxy should be generated into an output folder whose name contains a space. Generating against a missing WSDL file should yield an empty path instead of a bogus one.